The native style-transfer plugin's print callback into Unity can crash or misbehave after a while. The plugin keeps the callback it is given, but the managed side can lose it to garbage collection. Plugin log output should keep reaching Unity reliably for the lifetime of the app.

In Start, the code calls NeuralStyleTransferPlugin.SetPrintCallback(UnityPrintCallback) with a method group. C# turns that into a temporary delegate that exists only for the call. The plugin keeps the function pointer it receives and calls it later. Nothing on the managed side holds a reference to the delegate, so the garbage collector may collect it. The plugin's next print then goes through a dangling pointer. This probably explains failures that show up only some time after startup.

The fix is to keep the delegate in a static field, typed as NeuralStyleTransferPlugin.UnityPrintCallback and set from UnityPrintCallback, and pass that field to SetPrintCallback. A field on the instance would not be enough, because the callback is static and the plugin may outlive this MonoBehaviour. A one-off GC.KeepAlive call would not help either, because the pointer is used long after the call returns. I also need to check whether OnDestroy clears the plugin's callback. Any test should force a garbage collection and then trigger a plugin print.